In the target-format setting, the getter and setter that convert between the stored bitmask and the list of compression formats use confusing local names. One is a capitalized TargetFormats that looks like a property, another is _enum. Rename them so the code reads clearly. Behaviour must not change: same stored value, same list order, same empty-list handling.

The getter reads m_target_format through RegistryHelper.GetRegistryValue with a default of 0. It then walks Enum.GetValues for _CompressionFormats and adds each member whose bit is set. So the list follows enum declaration order, and a missing value gives an empty list. The setter ORs each format into an int and writes it with SetRegistryValue. Duplicates add nothing, and an empty list still writes 0. The trouble is only naming. The local called TargetFormats reads like the property itself, and _enum says nothing about what it holds. I'll call the local mask and the loop variable format, which match what the comments already describe. I'm keeping the logic exactly as is rather than tidying it further, for example by replacing the loop with a LINQ filter. That keeps this a pure rename with no risk to ordering or defaults.

The ProcessStartInfo local in the hyperlink handler has a similarly vague name, te, so I'll rename it to startInfo at the same time. Existing tests should pass unchanged. Worth pinning down are a round trip through set and get, an empty list reading back empty, and enum-order output when the input is unordered.